The dress-up screen and the shop charge the price from the local item table, even when the server has put an item on offer for less. A player who sees a sale elsewhere, such as hair 11034 for 20 gold instead of 30 or the male set 35002 for 150 instead of 200, is still shown and charged the table price. Both places should show and charge the server's offer when one exists, and fall back to the table price otherwise. The balance shown in the client must match what the server deducts, or players are overcharged.

Today the dress-up purchase path reads the price for a picked item from the item table. In the purchase test, picking hair 11034 sets `moneyLabel` to "30". Buying it takes the guest from 500 gold to 470. The male set 35002 then costs 200, which leaves 270, and the later token purchase leaves gold at 270. The server holds its own list of offers, but nothing on the client reads it when a price is chosen. That is the cause. The shop and the dress-up window both work from the same static table and never ask whether the item is discounted.

I want one source of truth for "what does this item cost right now". That is the server's offer if the item has one, and the table price if not. Both the dress-up panel and the shop should use it, for the label and for the amount sent with the purchase. There is a tempting shortcut of patching the label only, or adjusting the table when offers arrive. I'm not taking it. Patching the label would let the shown price and the charged price drift apart. Changing the table would change the fallback for items whose offer ends. Keeping offers separate and looking them up per item also lets the shop put offered items first and mark them with a sale badge, which the shop tests expect.

On the test side, the `Guest` helper currently takes a roles array plus a params list of favourites that it adds to the account. The only caller that passes favourites is the tab-lists test, with "3_11034" and "15_35002". Those are the same two items the test server now probably offers. I think that seed was standing in for "these items are special on the server". With offers in place the seed is no longer needed, so I'll drop the favourites parameter and make roles the params array. Calls then read `Guest(h)` or `Guest(h, "Ann", "Ben")`. I still need to confirm that the tab lists stay "11000 11024 11034" and so on without the favourites. If offers change the order inside the dress-up tabs, that expectation has to change too.

The purchase test then has to pin down the offer prices exactly. The label for 11034 should read "20", and the buy should bring both the client and the server account to 480. The set 35002 at 150 should bring it to 330. The token purchase afterwards should leave the account gold at 330, which shows that the token path doesn't touch gold. I'll comment each expectation with the table price next to the offer, so a reader sees why the numbers moved.

Edge cases matter here. An item with no offer must still show and charge the table price. The shop tests rely on 40002 and 60003 keeping their 200 and 100. Offers must not make an already owned item show up for sale again. The sale badge should appear only on offered items, so 40002 must not have one. The two purchase buttons, `moneyBuyButton` and `moneyBuyButton2`, both need to go through the offer lookup, not just one of them.

Elsewhere, the shop expectations move from 30 to 20 and from 200 to 150. The expression grid now lists offered items first, so 60003 moves to page 1. Alongside this, the quick-login and background tests check that the balance and purchases survive a restart. That confirms the client's gold comes from the server rather than from a local recalculation of prices.